Several components in the V-Ray for Grasshopper code use local names that say nothing about their contents, such as X2Sfiltered and xsCount for the material list and its count. That makes the material-padding and placement logic hard to follow and review. The names should plainly describe what they hold, and rendering output, plugin names and material assignment must not change at all.

In this component's solve method, the list read from input 2 is the list of material plugins, but it is called X2Sfiltered, and its original length is kept in xsCount. The code pads that list by cycling the supplied entries until there are as many as meshes. Then, for each point, it picks the entry at the point index modulo the padded length. The comments already talk about materials A and B, so the variable names are the odd ones out. I'll rename them to materials and materialCount, and do the same in the sibling component that pads the same way before calling AddMeshes. The same cleanup applies to other vague locals elsewhere, such as breps, meshes used as a node counter, un, sss and mey.

This has to stay a pure rename. The padding still cycles with the original count, the modulo pick is the same, and the plugin name strings are built the same way, so existing scenes keep resolving to the same plugins. The second emptiness check after reading the points still tests the material count, not the points. I'm leaving that for a separate look rather than mixing a behaviour change into this one. A test should pin down that two materials with three meshes pad to A, B, A and that four points get A, B, A, A, both before and after the rename.